When a Tullett scrip lookup falls through to the database, the rows are written into whatever scrip-info object the caller passed in. If that object is also held in the cache under a different key, its contents get overwritten, and that other cached entry becomes corrupted. Leftover bytes from an earlier, longer symbol can also survive in the fixed byte fields, so "ABCDEF" followed by "XY" reads back as "XYCDEF". A database miss should produce a fresh, clean scrip record and leave existing cached entries untouched.

Right now the read loop over m_objDataReader writes straight into f_objTickerPlantTulletScripInfo. It sets the header constants, such as m_nSegmentId = 41, on every matching row, then uses BlockCopy to copy trimmed ASCII strings into fixed buffers like m_btSymbol, m_btExchangeSymbol and m_btMarketGroup. BlockCopy only writes as many bytes as the new value has, so whatever sat beyond that length stays. If the reference the caller passed is already stored in the cache under another key, the refill changes that entry in place, and the shorter symbol inherits the old tail.

My fix is to allocate a new CTickerPlantTullettScripInfo when the first row is read, that is when l_nScripFound is 0, and fill that object. The new object's byte arrays start zeroed, so a shorter value no longer picks up stale bytes. I could instead clear each buffer before copying. That would fix the tail problem but would still modify the shared cached instance, so allocating a new object is the real fix. I allocate only on the first row, not on every row, so the existing behaviour holds where later rows overwrite earlier ones and the caller ends up with the last row's values. I also need to check that the parameter is passed by ref or out, so that the caller actually receives the new object. I will still need to look at how the result goes into the cache. The comment about the old tail needs rewording too.

A test should set up a cached entry under key A, run a miss for key B using that same reference, and check that A's bytes are unchanged. It should also check that a short symbol comes back with zero padding and no leftover characters.